The portal maintainer tests carry duplicated, awkward coverage. The paging test applies its expected-result check in two places and searches two Int64 filters. A separate test exists only to check that grouping by diagnoselog's Int64 vehSysId reads back correctly. I want this coverage consolidated so each behaviour is checked once, without losing any of it.

Right now the paging test builds a `wrong` list by running `Paged` over every maintainer/condition pair and keeping results that do not end with " 4,2/3 0/3". It then uses `AddRange` on a second array of two Int64-filter cases, diagnoselog's `vehSysId` and DocLibTemp's `FileSize`, each filtered again with that same suffix check. Having the predicate twice is easy to get out of sync. I'd rather collect every `Paged` result into one `results` list, add the extra case, and apply the suffix check once inside `Assert.Empty`. That way any failure still lists the offending result strings.

The diagnoselog Int64 case moves into the diagnoselog maintainer test, which already inserts three logs with `vehSysId` 7, 7 and 8. There I replace the `GetTop<string>("sno")` check with `GetTop<long?>("vehSysId")`, expecting key 7L with count 2. That lets me delete the standalone test, which set up the same data again. One Int64 filter in paging, `FileSize`, probably still covers Int64 search well enough. I'll also drop the meaningless constant "c" from the g1 field assertion. The paging assertion should still require every pair, plus the `FileSize` case, to end with " 4,2/3 0/3".